There is no way to start the program on the headless Uno/Android host from a command line with a file to open and see what it logs. The tests also start the app by building the launch Intent themselves, so they don't exercise the real start path. I want one start path that prints the program's log, usable both from the command line and from the tests.

Right now the test fixture builds an Intent with ActionView and a file URI made from StartupFile, then calls AndroidHost.LaunchAsync<Jalsarex.Droid.Application, MainActivity> directly. That wiring lives only in the test, so a person running the program by hand has nothing equivalent. Nothing routes Logger output anywhere a test can read it. I'll move the launch into a shared launcher that takes a file (or null for a plain Intent), makes the path absolute with Path.GetFullPath, registers a logger target writing to a given TextWriter, and launches. The fixture then calls that with StartupFile and a StringWriter it exposes as Log. The command-line entry passes Console.Out. This keeps one start path instead of two that could drift apart.

The opening service needs Logger.Log calls on success and on failure, so the log says something useful. The writer is wrapped with TextWriter.Synchronized because logging may come from different threads. A test should check that the window lays out the workspace and that the log contains "Opened startup, 8 x 6" for the 8 by 6 startup PNG.